The memo indicator on the main form checks for a memo file under ".\Memo\" relative to the process's current directory. When the working directory differs from where memos are stored, the button shows "no memo" wrongly. The indicator should look in the same memo folder that the memo editor reads and writes.

Right now fsWatcher_Event builds the memo path from the literal ".\\Memo\\" plus TargetPrd.Name and ".txt", and it sets btnOpenMemo.Text based on whether that file exists. A relative path resolves against the current directory, so the result depends on how the tool was launched. The RoutinMemo form is being switched from its own MemoDir constant to the shared KJCommon.RoutinMemoFolder. If this handler keeps the hard-coded string, the editor and the indicator can point at different folders, so I am switching it to the same shared folder. While I'm here, I'm dropping the System.IO qualifiers on Path and File, which probably means the namespace is already imported. I'll confirm that before building.

The behaviour itself stays the same: the button reads "手順メモ（有）" when the file exists and "手順メモ（無）" otherwise. A test should check that a memo saved through RoutinMemo flips this label to the "有" text even when the current directory is not the application folder.